The "software installed on client node" report (Report401) ignores the branch the user has selected. Its overview statistics and its per-node application list are built from the node filter alone, so a scoped run mixes in data from other branches. The report should respect the branch scope, as the other reports are being made to do, so that its totals and rows match the branch being viewed.

Right now Report401_SoftwareInstalledOnClientNodeReport makes two database calls, both inside try/catch. It calls GetSoftwareInstallationStatistics(NodeFilter, notBackupDays) for the overview and GetAllApplications(notBackupDays, NodeFilter) for the node application list. Neither call carries any branch information, so the results cover every branch. The DefaultReport base probably exposes BranchParameters, since the sibling reports (disk, DR, dedupe, RPO, RTO/RPO, encryption) are mostly passing it as a trailing argument to their dbService queries. I'll do the same here. Both calls have to change together, or the overview counts won't agree with the detail list.

Passing BranchParameters through the existing calls is simpler than filtering the rows after they come back. Node filtering is already done on the database side, and the service signatures are changing to take the branch argument anyway. The DataAccess and BusinessLogic usings look unused, so I'll drop them. I'll add the Infragistics.Windows.Chart using to match the other reports, which now take ChartType from there. The catch blocks stay as they are. A test should run the report with a branch selected and check that both the statistics and the application rows include only nodes from that branch. It should also check that an unscoped run still returns everything.